In the two paths that turn cure into damage, one for an all-cure-to-damage debuff and one for a battle buff, the hurt event built for the unit does not record which unit was hit. Consumers of the event then cannot tell who took the damage. Each of these events should carry a record of the hurt unit as it was when it was hit.

In both branches the code builds a hurt parameter object for startBattleUnit. It fills in damage from hurtParam.playAnimDamage, playDamage from hurtParam.realDamage, confImpact from the relevant buff's getConf(), and BattleUnitHurtAnimParam from the unit. The hurtTarget field is never set, so whatever reads it later probably gets a null or default value for these cure-to-damage hits. Other hurt paths probably already fill it in, but I still need to check that.

I'll set hurtTarget to BattleUnitSnapshot.Allocate(startBattleUnit) in both object initializers. A snapshot is better than a live reference, because the event may be handled after the unit's state has changed or after the unit is gone. Allocate suggests the snapshots are pooled, so I need to confirm that whoever consumes the event also releases the snapshot, or the pool will leak. A test should trigger each of the two buff paths and assert that the emitted event's hurtTarget matches startBattleUnit at the moment of the hit.